The database helper code that builds SQL parameters spells out fully qualified names such as System.DBNull and System.Data.SqlDbType, even though the rest of the project is moving to short names backed by using directives. This clutter makes the helpers harder to scan and inconsistent with the surrounding cleanup. The parameter helpers should read cleanly, with no change in what gets sent to the database.

Today the nullable parameter helpers set p.Value to System.DBNull.Value when the value has none. Varchar50Parameter and VarcharMaxParameter set p.SqlDbType to System.Data.SqlDbType.VarChar and use System.DBNull.Value for a null string. Nothing is wrong in behaviour; the qualification is just noise. The same tidy-up is happening elsewhere, with DBNull in the parameter-dumping code, List and IList in ParseIssueIds, and XmlDocument in the TeamCity cache, so I want this file to match. I am only shortening names, not reworking the helpers into a shared routine, because the goal is readability without risk.

The short forms compile only if the file already imports System and System.Data, or if I add them. SqlCommand is probably used through System.Data.SqlClient, so I still need to check the using list for System.Data. I also need to confirm that nothing in the TellJiraBitBucketBuildIsDone namespace defines DBNull or SqlDbType, which would silently shadow them. A test should show that a null input still becomes DBNull and that the type stays VarChar. Varchar50Parameter should still cut strings longer than 50 down to 50 characters with Size 50, and VarcharMaxParameter should keep Size -1.